Several doc comments and inline comments in the camera simulator use short, unclear names such as "memorylsoff", "athon", "ae_remote", "get", "wb" and "lv_zoom". None of these appear as identifiers anywhere nearby, so a reader cannot tell which action, feature or property a comment is about. This matters most in the bulb/Tv plan validation and in the live view push and pull notes, where the wrong mapping leads to wrong assumptions. The comments should refer to things by the names the code actually uses, and their meaning should not change. Runtime behaviour should stay exactly the same.

Right now the comments describe the simulator in terms of short tokens that the C# never mentions. In the action switch, the `CameraActionEnum.LiveviewImageSuspend` case, which sets `IsLiveviewPushImages = false`, is described as "memorylsoff". The live view push thread, which sets `IsLiveviewPushImages = true` on every start, refers back to the same token. The plan validation summary and its else branch talk about "athon" and "ae_remote" being supported. The `PropertyFireChangedEvent` summary speaks of a "get" action and of "wb" and "lv_zoom" being missing from `PropertyGet`'s switch. The `LiveviewZoom` property's own summary also says "lv_zoom messages". The code is fine. The problem is only that the vocabulary in the comments does not match it.

I'll replace each token with the identifier a reader would search for. For live view that is `LiveviewImageSuspend`. For the feature checks it is `CanSetAeMode` and `BulbShutter`. For the refresh trigger it is `FlushLimboDownloads`. For the properties it is `WhiteBalance` and `LiveviewZoom`. I thought about keeping the token and adding the identifier in parentheses. I'm not doing that, because the tokens are unclear and add nothing once the real name is there, and keeping both invites the two to drift apart. The mappings for the feature names and for `FlushLimboDownloads` still need a check. I need to confirm that `CanSetAeMode` and `BulbShutter` really are the values passed to `IsSupport` in that method. I also need to confirm that `FlushLimboDownloads` is the action whose handler calls `PropertyFireChangedEvent`. If either is wrong, the comment becomes misleading in a new way.

The meaning of each sentence has to survive the rename. The note that push mode is switched back on at each live view start, so an earlier suspend has no lasting effect, stays true. So does the claim that `IsSupport` always returns true here and any non-null plan passes. The statement that properties missing from `PropertyGet` report `SystemText.Message_NotSupported` should still hold for white balance and live view zoom. That is worth checking against the switch rather than assuming. Only the comments in this file get this treatment.

No behaviour changes, so no new test is needed. The build should stay clean and existing tests should pass unchanged. A search for the old tokens in comments afterwards would confirm none are left behind.